AuthService, like several view models, has throwaway locals that hold a value only to use it once on the next line. In AuthService the DataTransferHandlerService instances are stored under an underscore name that looks like a field. These locals add noise and mislead readers. Remove them and keep behaviour exactly as it is.

In the login path, AuthService creates a DataTransferHandlerService in a local called _dataTransferHandlerService and then awaits UpdateMemberAsync on it. The email path stores a new instance the same way and returns the awaited UpdateEmailAsync result, passing Preferences.Get("oauth_login", ""). The underscore prefix makes these locals read like class fields, and each is used exactly once. The service is already built fresh at each call site. I considered making it a real injected field, but that would change object lifetime and wiring, which is more than a cleanup should do. So I will call the new instance inline, keep the awaits, and leave the try/catch and the logout on failure as they are.

The same kind of cleanup goes into the view models. I will inline the temporary language string, the menuDest alias, and the oauth_key variable, and I will drop the unused popupResult while still awaiting tcsPopup.Task. Nothing should change at runtime. The existing login and email-update tests should still pass, along with a check that "FRA" maps to FR and any other value to EN.